When a facility adds a new manual order, the manual orders list shows it with the wrong change type. Its review type is one the list does not name, so it comes out as '?' rather than "NEW". Facility-added orders should be labelled NEW so reviewers can tell they are new orders.

The existing test logs treatment revisions and checks the filtered order and schedule changes. It never covers a treatment whose OrderTypeCode is 'M' being inserted and then read back through ManualOrdersList.Get. An insert logged through LogChangesCommand with action "I" probably produces a review type that the manual orders list's mapping does not cover. That would make ChangeType fall through to '?'. I need to find that mapping, wherever ManualOrdersList derives ChangeType, and add the facility-insert case so it yields "NEW". I would rather not special-case this in the query text, because the mapping is where the other labels live.

For the test, I extend the existing scenario. I set the order's OrderTypeCode to 'M' and log an insert at 8 AM today. Then I assert that ManualOrdersList.Get over today to tomorrow, filtered to medication treatments, returns exactly one row and that its ChangeType is "NEW". Using Single also makes sure the earlier revisions don't produce extra manual rows.